After a company uploads commercial-record files on its settings page, the files grid does not show them until the page is opened again. The upload looks like it did nothing, which invites repeat uploads. The page should list the newly uploaded files right after the upload succeeds, using the same table the initial load shows.

The logged-in branch of the page load reads the company row, fills the text boxes, and then builds the files listing inline. That block builds a DataTable with a CommercialRecord column, binds it, and further down sets PanelMessageCV and lblMessageCV when no CV exists. Because the code sits inline in the load path, probably only on the first request, the upload handler has no way to rebuild the list. So after it sets lblUploadFiles visible, the grid still shows the old contents.

I will move the whole listing block, including the CV message part, into a private helper that takes the open Db_Connection and companyId. The load path and the upload handler both call it. That is better than copying the block into the handler, because the two copies would drift apart. The login redirect and the company field filling stay where they are. In the handler, I need to make sure db and companyId are in scope at the call. The call should come after the new file is saved, so the rebuilt table includes it. A test should upload a file and then assert that the returned HTML already lists it, and that the empty-list message is not shown.